Each time one of the app's fragment views is rebuilt, for example on rotation or when the menu is reopened, the main screen subscribes again to the shared view model, the game's mode changes and the messenger. The old subscriptions are never dropped, so handlers pile up and keep touching dead views. Subscriptions should end with the view that made them. Also, a failure in the share flow is only written to the console, and the user should see an error message.

In OnCreateView the main fragment attaches an anonymous lambda to viewModel.PropertyChanged and another to Graph3DGame.Current.ModeChanged. It probably also registers with Messenger.Default. The view model, the game and the messenger all outlive the fragment's view. Because the handlers are anonymous and unnamed, nothing can detach them. Every rebuild of the view therefore adds one more subscription, and the stale ones capture the old views.

I'll keep each lambda in a field: a PropertyChangedEventHandler and an EventHandler, assigned inline where they're attached. Then I'll override OnDestroyView so it calls Messenger.Default.Unregister(this) and unsubscribes both handlers before calling base. OnDestroyView is the right place rather than OnDestroy, because subscriptions are made per view creation. A new view subscribes again, and the fields then hold the newest handlers. I could convert the lambdas into named methods instead, but that would mean moving large switch bodies around. The inline field assignment keeps the code where it already sits. The function panel, ranges panel and colours fragment have the same pattern and get the same treatment. The open fragment caches its root view, so its cleanup belongs in OnDestroy. The OnDestroy change in the open fragment also clears rootView.

Separately, the exception catch in the share path only logs to the console. I'll show an AlertDialog with AppResources.Error and an OK button. A test should recreate the main fragment's view several times, then raise a view-model property change and a game mode change, and check that each handler runs exactly once.